When a new VM is created, its disk folder gets a numbered suffix (such as vm4_1) whenever a folder of that name exists anywhere. It should get a suffix only when the datastore it is placed on already holds a folder of that name. Otherwise, on a clean datastore, it should get a folder named after the VM itself, like real vCenter does.

Within the test, vm4 is first created on host2 and later renamed to vm5, so its folder vm4 stays on host2's datastore. A fresh New-VM vm4 on host2 must then land in vm4_1, and the existing assertion already requires that. The folder-choosing code in New-VM probably checks for a clash against every folder the simulated inventory knows about, not only those on the chosen datastore. That would make a VM placed on host1's datastore, which has no vm4 folder, also end up in vm4_1. The fix I want is to limit the uniqueness check to folders on the target datastore. I do not want to change the suffix scheme or start tracking renamed VMs in some other way.

The test should pin both sides. On host2 the result stays vm4_1/vm4.vmdk. On host1 it is vm4/vm4.vmdk. Each new VM is removed with -DeletePermanently straight away, so the later Move-VM and cleanup assertions still see the same inventory. One edge case needs a check: whether host1 and host2 share a datastore in this setup. The test comment assumes they do not. If a datastore is reachable from several hosts, the check has to go by datastore, not by host.